When a user logs out and a server status update arrives before the next login, the status handler unlocks the main window's panels even though nobody is logged in. The window should stay locked until a user has actually logged in again, so that the login flow fully controls when the UI becomes usable.

The status-change handler ends by reinstating the UI whenever leftPanel is disabled. It calls enableUserInput(true) and hides the message notification. That check assumes a disabled panel always means a temporary block that a status update should lift. After logout, though, the UI is locked on purpose, and a status already in flight can arrive while the connection editor is still open for the next login. It then unlocks the window early. Logout clears AppOptions.currentServer, so I make the reinstate branch also require currentServer to be non-null. I keep the other status processing above it unchanged, and I don't try to cancel pending statuses at logout, which would be harder to get right.

The existing logout/login test gets a case for this. While the ConnectionEditorForm is answered, it feeds OnStatusChange a status from a fresh StatusCommand and records whether leftPanel stays disabled. Afterwards it asserts that the panel was locked. The pump also has to wait for f.Enabled as well as the status label text, so that the later assertions run only after login has re-enabled the form.